The focus-tracking diagnostics tree tab no longer builds now that a window record's handle is no longer an IntPtr, probably a raw pointer. Each window line should still show the handle in hex, followed by title, managed class and window class.

Today CreateDetailView_Tree builds one paragraph per TrackFocus.LogEntry.WindowRecord. It formats the handle by calling ToHexString directly on winrec.Hwnd, next to Title, ManagedClassName and WndClassName. That only works while Hwnd is an IntPtr. The record's handle type has changed, most likely to an unmanaged pointer, so the extension method no longer applies. Touching a pointer-typed member also needs an unsafe context.

The least invasive fix is local. I mark the method unsafe and cast the handle to IntPtr before calling ToHexString, so the hex output and the format string stay the same. I don't want to add a separate pointer-to-hex helper or change the record back to IntPtr, because the new handle type is probably wanted by the record's other users. The project needs unsafe code enabled, which I still need to check. Other callers of Hwnd elsewhere probably need the same cast. A test should check that the handle text is unchanged for a known value.